Issue 40: in the example document, a reference-book field that already holds a picked record misbehaves when the user comes back to it. Entering the field again should show the record's name and leave the saved record unchanged. Pressing F3 there should open the picker with that same record already chosen, and Escape (or a visible Cancel button) should close the picker without changing anything. A field whose template sets a dicfilter should also list only the records that match the values of the document fields it names. Without these, going back to a filled-in field risks losing or changing its value.

When the editor enters a field, it reads the stored value through DocImpl.GetTableField and uses it as it is. For a picked reference-book record, that stored value is a `<dictionary-value …>` element, not the name the document shows. So going back into the field probably puts markup in front of the user and risks writing it back. I plan to pass such a value through _Formatter.GetFormattedValue when the field is entered, so the user edits the same name the document displays.

F3 then hands the picker the field's value, and DictionaryForm picks its starting row only by comparing NUM. The value the field now holds is a name, so no row matches. Matching on NUM also cannot settle the case the test data sets up on purpose: two HBDEPART rows share the same NUM, one under organisation 1 and one under organisation 2. Pulling NUM out of the stored element is the path the current code suggests, but that number is ambiguous. So I will accept a match on either NUM or NAME. The name the field shows finds the right record, and callers that pass a NUM still work as before. The form's Cancel button is currently hidden. I want it visible, labelled, and tied to DialogResult.Cancel, so both Escape and a click close the picker without picking anything.

For dicfilter, only arg.Filter narrows the table today, as a row-filter expression. The values in arg.DicDocData are never applied. A dicfilter names document fields, not table columns, so I cannot easily write a column expression, and building one from document text would also mean escaping it. Instead I will drop every row that does not contain each non-empty value somewhere in its item array, comparing with Convert.ToString. Empty values are skipped, so a blank document field does not hide everything. Matching on any column is loose, and I accept that for now.

In the test class, PickWhenShown needs a third mode. It should send Escape to the grid through DocEditorTests.Send with ProcessDialogKey and record the form's DialogResult in the list it already fills. After that it should set Cancel itself, so a broken Escape fails the assertion instead of leaving the test stuck on an open modal.

The first test focuses MAIN/DEPT, picks _Stores, clicks into the firm field and back into the department field, and captures the editor text. It then asserts the text contains the name followed by a newline, which confirms the name appears and not markup. Next it presses F3 and accepts whatever row the form shows as chosen. Because the saved XML must still hold a dictionary-value with name _Stores and value _Stores.Substring(7), this step also checks that the picker started on the held record and not the same-NUM record from the other organisation. Finally it presses F3, then Escape, and expects "Cancel" as the last entry noted.

The second test rewrites the sample template so DEPT carries `EXT="dicfilter=DOCNUM"`, and sets the document's DOCNUM value to the shared NUM. It expects the picker to list exactly _Stores. The "Sales" row is dropped because it does not hold that value. The organisation-2 row sharing the NUM is probably removed by the existing organisation filter, which still needs a look to confirm. If it is not, the assertion will show it, since both rows hold the value.